In WeaponController's multi-gun firing branch, the randomly chosen muzzle is re-indexed out of gunFires in several places within the same statement group. That makes the code harder to read and change. The behaviour should stay exactly the same: one random muzzle per shot, supplying both the fire effect and the bullet spawn.

When multiGuns is set, the code picks an index with Random.Range(0, gunFires.Length) into an int called gun. It then indexes gunFires[gun] four times: twice to reach the last child for fireEffect, and twice more for the position and rotation handed to PoolManager.instance.ReuseObject. Nothing is wrong with how it runs. The index is drawn once, so the effect and the bullet already come from the same muzzle. The repeated indexing is just noise, and if someone later changes it in one place and not the others, the effect and the spawn could end up on different muzzles. I want to hold the chosen Transform in a local called muzzle and read everything from it.

I'm keeping the single Random.Range call, so the random sequence and which muzzle fires do not change. I'm also keeping the childCount - 1 lookup, so the fire effect is still the muzzle's last child. It will still break on a muzzle with no children, as it does now, and I'm not touching that. The Shotgun and RG6 branches stay as they are. A test should check that the spawned ammo's position and rotation match one of the gunFires entries. If the project allows, it should also check that fireEffect is a child of that same muzzle.